Many player-facing messages in the game are terse labels, not sentences. Examples are "Offline", "Not enough gold", "Heroes placed: 1, 1", "Vault full: Gold" and "Won: 50, Gold". They read like debug output and tell the player little about what happened. Players should instead see short, clear English sentences or phrases, such as "You must be online to sail against a rival." or "1 of 1 heroes placed". The UI tests that check these screens should expect the new wording.

The special battle tests check on-screen text. Tapping MapTerritoryTown021 while offline expects "Offline". Tapping DiffOpponentsButton with no gold on PageFVPPreGame expects "Not enough gold". The battleground edit screen shows "Heroes placed: 1, 1" after a swordsman is bought and placed, and again when the saved hero is back on reopening. These strings look like a message key followed by comma-separated arguments. That suggests the game's messages are built as "Label: arg, arg" rather than written per case. Once the messages are reworded, these assertions fail.

I am rewriting the displayed messages as readable English across the game, so this file has to follow. I am keeping each assertion's form: the full text="..." match where it had one, and a bare substring for the hero count. Everything around those checks stays the same: the page checks, the gold check, the tap sequence. Only the expected text changes. Both hero-count checks become "1 of 1 heroes placed". That wording still holds two numbers, so a fill/limit template probably still backs it, and the test still fixes the order of those numbers.

The same rewording reaches the battle, store and server tests. There, "Won: 50, Gold" becomes "+50 Gold", the vault messages become sentences, the ambassador confirmations change, and a tapped label changes from "Attack" to "Details". This file's tests should pin the exact new wording of the offline notice and the gold shortage. That way a later change to the message text, or a fallback to the raw key, is caught.